The quit and settings-save helpers inside `Intialise` have two-letter names (`hs`, `hv`, `hw`) and the quit entry point is called `ve`. Nobody reading the startup code can tell which one saves on a delay, which one switches to the UI context, or which one blocks the caller. The doc comments refer to each other by the same short names, which makes it worse. I want these to have names that say what each does, with the comments reading sensibly, and no change in behaviour. That matters because the quit path is subtle around threads and blocking.

Today `ve` starts the quit sequence without waiting for it. It signals `toolbarViewModel.AboutToQuit` and then builds an async workflow by delaying `hs`. `hs` is an `FSharpFunc<Unit, FSharpAsync<Unit>>` that carries the captured `SynchronizationContext`. The trial-state holder's doc says it is the only closure besides that holder that does. `hv` has the same shape and the same captured values, minus the context. `hw` is a partial `FSharpFunc<Unit, Unit>` that wraps `hv` in `DefaultAsyncBuilder.Delay` and calls `FSharpAsync.RunSynchronously`. The `sessionEnding` subscription invokes it right after `saveOnExit`.

Nothing here is broken. What is missing is that the names carry no meaning, so every reader has to open each class to work out which is which. The comments make it circular: "Only hs and this class carry it", "the whole async workflow from hv", "Passes the captured SynchronizationContext through to ve". I'll name them after what they do. `hs` becomes `DelayedSaveSettingsAndQuit`, because it is the deferred path that hops to the context. `hv` becomes `SaveSettingsAndQuit`, and `hw` becomes `SaveSettingsAndQuitSynchronously`, because its whole job is the blocking run. `ve` becomes `StartQuit`, since it fires and returns. Renaming beats adding wrapper aliases or explanatory comments over the old names, because the old names would still show up in call sites and stack traces.

The rename has to reach every declaration and use together. `hw` is a partial class, so both halves must change at once, including the constructor in the other part. The class declarations, their constructors, and the `new` expressions need updating. Those are in `StartQuit` for the delayed class, in `SaveSettingsAndQuitSynchronously.Invoke` for the plain one, and in the `sessionEnding` handler. The summaries that mention the old names need rewording too, including the trial-state class's note about who carries `context` and the blocking warning on the synchronous one. While in `Invoke`, I'll rename the local `a` to `saveAndQuit`. `vd` is still referenced in a comment about the change handlers, but I'm leaving it alone; it is outside this set and probably deserves its own look.

The edge to keep in mind is that the synchronous variant blocks until the whole workflow finishes. It therefore must not be called from a thread that workflow needs, such as a UI context it posts back to. That warning has to survive the rewording intact. I'm also not touching field lists, generic parameters or the `[Serializable]` and `DebuggerNonUserCode` attributes, so the captured state stays exactly as it was.

Since this is a pure rename, the build is the main check. A useful test would pin behaviour rather than names. Raising `sessionEnding` should still run the save-and-quit workflow to completion before the handler returns. `StartQuit` should still emit `AboutToQuit` before the quit work begins and return without waiting for it.